The league contribution window no longer reacts to the server's contribution replies. The generated protocol enums were renamed to a response-style naming, so the old action names no longer match. After a contribution or a contribution data sync arrives, the window should refresh as it used to.

The handler in QHUI_LeagueContribute casts the message to NSMLeague without a check. It then compares sm.msg.action against Sm_Consortia.Action.SM_SYNC_CONTRIBUTE_DATA and SM_CONTRIBUTE, and calls Refresh() for either one. The Sm_Consortia.Action enum now uses RESP_* names throughout. The other league windows are being moved to RESP_SYNC, RESP_CONTRIBUTE, RESP_DISSOLVE and so on. So the old names have to be mapped to their new counterparts: RESP_SYNC_CONTRIBUTE for the sync and RESP_CONTRIBUTE for the contribution itself. The latter matches the value QHUI_MyLeague now uses for its donate handling.

I keep both branches as they are, each calling Refresh(), rather than merging them. The change stays a pure rename. The unchecked cast also stays, since it is not part of this task. A check should confirm that the window refreshes on both replies. The mapping from each old name to its new one probably still needs a look against the regenerated protos.